The image dialog and the main window name the TEMP folder and the temporary bitmap file name `strfile` and `strfilename`. The save handler puts the destination file path in a variable called `dir`. These names say little or mislead, so anyone reading the load/save path logic has to stop and work out what each one holds. I want these fields and locals renamed so they describe their contents. The change should be purely readable: no difference in which file is read, where it is copied, or how overwrite works.

Right now the dialog builds its source path by joining `strfile`, which is the TEMP environment variable, with `strfilename`, which is "\\TelraRixTempImage.bmp". The constructor does this three times and `SaveBtn_Click` does it once more. In the save handler, a local named `dir` starts as the chosen folder plus a backslash. Then "test.bmp" is appended, so by the time it reaches `File.Copy` it is a file path, not a directory. Nothing here is functionally wrong. The names are the problem. "strfile" holds a folder, "strfilename" holds a leading-backslash file name, and "dir" ends up holding a file path.

I'll rename the statics to `tempFolder` and `tempImageName`, and the local to `destPath`. I'm not combining them with Path.Combine. The stored name begins with a backslash, so Path.Combine would treat it as rooted and change the result. I'm also not collapsing the duplicated existence check or the repeated concatenation in the constructor. Those would be behavioural or structural edits, and this change should stay a pure rename. The main window declares its own copies of the same two statics, so I'll rename those there as well to keep the code consistent. While I'm in that file I'll also clarify locals like `length` and `pib` in the L398 point handler, since they are misnamed in the same way.

Every use has to be updated, or the build breaks. The compiler will catch misses for private statics, and I should check no other reference to the old names is left. There is no logic to unit-test, so what I need to confirm is unchanged behaviour. The dialog should still load the TEMP bitmap when it exists, and Save should still overwrite test.bmp in the selected folder.